Generating facet group patterns is unreliable. A second or third pattern made on the same grid keeps the "shared" markers from the one before, so rows can be marked as sharing slopes that they don't actually share. A third row that was copied from the first can then be overwritten, which breaks that pairing. When no two rows end up with the same slopes, generation can apparently hang. Each run should start clean, every shared marker should match the actual slopes, and generation should always finish. Any later code that trusts these markers depends on this.

The generator sets sharing flags such as shareFacePattern1_4, the shareFace1/4/7FacetRowPattern pairs and facetSlopesSharedRow1_2/1_3/2_3, but only ever sets them to true. Nothing clears them when a new pattern starts. On a grid that generates several patterns in a row, a flag set by an earlier run survives into the next one, even when the new rows differ. So I clear all the share flags before the deciding loop, and clear the three facetSlopesSharedRow flags just before they are recomputed from the row comparisons. Setting the flags the other way whenever rows differ would also work, but resetting up front is simpler and covers every branch.

The row-3 decision has its own bug. The code copies row2 into row3 if rows 1–2 and 1–3 both share, or if a coin toss comes up heads. Otherwise it redraws row3 at random. When row3 has already been copied from row1 but row2 is different, both outcomes destroy that copy. The heads branch overwrites row3 with row2 while shareFace1FacetRowPattern1_3 stays true. The tails branch redraws row3 completely. I want a row3 that was cloned from row1 alone to stay as it is. So the coin toss only applies when 1_3 is false, and the redraw branch is guarded the same way. The case where all three rows share still clones, because then row2 already equals row1.

Next come the finished2 and finished3 loops. They start false unless an earlier branch handles things. As far as I can tell, they look for a row pattern to share. When facetSlopesSharedCount is zero there is nothing to share, so the loops probably never exit. In that case I start them as finished. This is a better fix than adding an exit inside the loop bodies, because the condition is already known before the loops begin.

The test should run GenerateFacetGroupPatterns several times in a row on one grid with fixed seeds. It needs at least one seed whose draws reach the "row3 copied from row1" path. The generator should run on a task with a timeout, so that a hang fails the test rather than stalling the whole run. After each run, every true shareFace1FacetRowPattern flag must match equal rows in facetSlope, and each facetSlopesSharedRow flag must equal the actual row comparison.